A pod is sometimes reported as having no connected volumes when one of its volumes is in fact connected to a host. This happens because the connection map is read the wrong way round. Reporting a connected pod as unconnected is wrong and can lead to unsafe follow-on actions. The pod-connection check should return false whenever any pod volume has at least one host or host-group connection.

The method builds `physicalVolumeNamesAsSet` from the pod's volumes, translated to their names on the physical array. It then walks `podConnections` as if the map were keyed by host or host group, with each entry holding tuples whose `Item1` is a volume name. The map is probably keyed by volume name, though. If so, `Item1` of each entry is a host or host-group name, so it never matches a volume name. The check then returns true even when a pod volume is connected.

I'll treat each key as a volume name. A key counts as connected when it is in the set and its list has a non-zero `Count`, and any such key returns false. Looking up each pod volume name directly in the map would also work. Walking the keys keeps the change small. One point is worth checking: the keys should use the same physical-array naming, with the pod prefix, that the set uses. A test should pin down two cases: a pod with one volume connected to one host returns false, and a pod whose volumes have no entries, or only empty lists, returns true.